Many views build their styles in C# and set theme-dependent colors on setters by creating the theme binding type directly. That type does not seem to be usable from our code, so these setters are the likely build blocker. Every one of them, including the grid background, label text color and disabled-state color here, should get a Light/Dark value built only through supported public API. The colors must still follow the app theme and switch with it.

Right now each setter's Value is a new AppThemeBinding with Light and Dark set from resource lookups, such as Gray025/Gray600 for the grid background, Gray900/White for label text, and Gray300/Gray600 for the disabled visual state. In MAUI the concrete AppThemeBinding class is probably not public, so application code can't construct it. The public entry point is the XAML markup extension, AppThemeBindingExtension, which carries the same Light and Dark properties and produces a binding from them.

The obvious alternative the framework offers, the SetAppThemeColor-style helpers, works on a bindable object instance. A Setter inside a Style has no such target, so it doesn't fit. I'll keep the object-initializer shape, fill an AppThemeBindingExtension instead, and pass it to one small shared helper, AppThemeBindings.Create, that turns it into the value a Setter needs. That keeps each call site a near one-for-one swap. It also puts the provide-value details in one place, including whatever service provider the extension expects, which I still need to verify.

The same pattern appears in many views: hub pairing, time tracker settings, technical logs, the various overlays and others. All of them need the same swap, or the build stays broken. Light and Dark are untyped on the extension, so the places that pass Resources[...] without a Color cast should still work. A test should apply one of these styles to a control, switch the app theme, and check that the property resolves to the light resource and then the dark one. A second test should check that the disabled visual state still overrides the text color.